When a channel's own logo cannot be shown, the channel list shows no picture at all. This happens when its logo source yields no image, or when its logo file will not open. Instead, the channel should get the generic TV or radio icon that matches its type. Both the on-screen image and the stream used elsewhere should behave the same way. A result of nothing should remain only for a channel with no logo path, or when neither the logo nor the icon can be opened. The list should never show blank spots for channels whose logo is merely broken or missing.

Today `GetChannelLogo` hands back a path plus a `prefix` out value. A non-null prefix means the path is a file, and null means an embedded resource name. In `UpdateLogoImage`, a logo source wins if `Convert2` turns it into an image. If it does not, the code falls through to the same `path`, which is not a usable substitute. `GetLogoImageStream` opens a file or a resource depending on the prefix. If the file open throws, it returns null. Nothing in either routine reaches for a default icon, so a broken logo shows as nothing.

I'll change the second out value of `GetChannelLogo` from `prefix` to `fallback`, the resource name of the TV or radio icon. `GetChannelLogo` itself has to change to supply it. Every other caller of it needs a look too, since the meaning of that argument changes. In `UpdateLogoImage`, a logo source that gives no image sets `path` to the fallback. Whatever path remains is then loaded through `MyImageFromResource2`, and the `FromFile` branch goes away. That means when no logo source exists, `path` must now be a resource name, and I have to make sure `GetChannelLogo` keeps to that. An empty fallback still ends in null through the existing empty check. In `GetLogoImageStream`, I always try the path as a file first. On failure I open the fallback through `MyImageStreamFromResource`, unless the fallback is empty or equal to the path. I should check whether the path can ever be the fallback name itself. If it can, that case returns null instead of the icon, and it needs handling. The `ChList.MenuPanels` import is unused and can be dropped.

Tests should cover several cases:
- a logo source whose conversion fails, which should give the fallback icon
- a missing logo file, which should give the fallback stream
- an empty path, which should still give null
- an empty fallback after a failed file open, which should give null
- a working logo source, which should still win over the fallback